The member tests have private helpers for setting up a registered, logged-in member, for starting the app on its loaded home page with the advert closed, and for opening the member page. The same goes for tapping, typing, dismissing an alert, reading the top page's binding context, and checking the navigation stack. New tests for the member's ticket cards (my cards, terms, adding by number or NFC, renaming, history, deleting) need this same setup. They should reuse these helpers rather than copy them, so that both test classes set up members and screens the same way.

Right now MemberTests holds a set of private static helpers. Member registers a random "09…" phone at the backend, clears the local member table, and, when asked, stores the login the way the login job does. Home first lets the one-second timer of an earlier member page run out, then starts the app, waits for it to load, and pops all popups. MemberPage waits for the logined icon, taps it, and waits for MemberPage. Tap, Type, Alert, Ctx<T> and Stacked<T> are short wrappers around Screen, Phone and Nav. None of these are tied to member-page behaviour. The new ticket card test class needs Member, MemberPage, Tap, Type and Ctx at least, because it opens 我的票卡 from the member page of a logged-in member.

I'm moving these helpers into AppFixture as public statics. Tests already pull in AppFixture's Until, Vm, Top, Nav and LastAlert through a static using, so the new class gets the helpers the same way. Copying them into the new class would let the two copies drift, especially the 1.1 s wait in Home, which exists because of cross-test timer leakage. A shared base class would also work, but it would clash with the constructor-calls-Start pattern both classes use. The bodies stay exactly as they are. Only the visibility and location change. AppFixture needs usings for Host and TorveNex.App.Services.Member to compile them there. SmsCode and Masked stay in MemberTests because only those tests use them.

MemberTests keeps calling the helpers unqualified, which should still resolve through the static import. No helper name should clash with a member of the test classes. I'd also check that the name Alert still resolves in AppFixture, since a static method named Alert now sits next to the Alert type that LastAlert returns. No new test is needed for the move itself. The existing MemberTests passing unchanged, and the ticket card tests compiling against the shared helpers, is the check.